When the shutdown or restart time dialog opens, the time picker should start at the current time, but the preset does not take reliably. It can keep a stale value or fail to parse under some regional formats. Users need the default to be the current time every time.

Both the shutdown and restart branches assign dateTimePickerOperate.Text from DateTime.Now formatted as "HH:mm:ss". Setting Text on a DateTimePicker makes the control parse the string against its own format and culture. That can fail, or it can leave Value unchanged, so later code that reads Value probably sees the wrong time. I'd rather set Value to a real DateTime. Parsing the same "HH:mm:ss" string gives today's date with the seconds kept and milliseconds dropped. That matches what used to be displayed, and the string format stays exactly as before.

Assigning DateTime.Now directly would be simpler, but it would also carry milliseconds. I'm keeping the parse to preserve the truncation. It still needs a check whether anything else reads Text instead of Value. A test should open each mode and assert that Value's time of day equals the current time to the second.